Starting a mission crashes: loading its enemies throws a not-implemented exception, so no enemies appear. Attacking near a bystander throws the same way. Missions should spawn their enemies at the configured positions, and attacking should not crash the game.

Today the mission loader splits oriData.enemies on ';' and each entry on ','. It parses the three coordinates with the invariant culture and hands each point to PlaceEnemy, which only throws NotImplementedException. So every mission with enemies fails on load. PlayerAttackedNpc throws the same way whenever it is called. The game controller already holds an enemy factory, m_pEnemyFactory, whose CreateEnemy takes a position. I send each parsed point straight to it and drop the private PlaceEnemy helper. A second spawning path is not worth keeping. I'm assuming CreateEnemy returns something that fits the enemies list, which is typed as PlayerBase judging by the old helper. That still needs a check.

For PlayerAttackedNpc, the idea is that townsfolk near the point take fright. There are no townsfolk here, and mission enemies are meant to stand their ground. An empty body that says so is the honest answer. Tests should check that a mission with several semicolon-separated positions spawns that many enemies at those coordinates. They should also check that PlayerAttackedNpc returns without throwing.